The deposit report form still builds its customer, warehouse and room combo boxes from data-layer classes under the GarteMex namespace. The report forms are moving to the standard master data layer, WMS_STD_Master_Datalayer. This form should use that layer too, so it works with the shared master data and does not depend on the older customer-specific library.

Right now frmDepositReport creates ms_Customer, ms_Warehouse and ms_Room objects from GarteMex in Set_cbCustomers, Set_ComboWarehouse and Set_ComboRoom, all with enuOperation_Type.Reference. The other report forms are being moved to WMS_STD_Master_Datalayer at the same time: customer, warehouse, product type, SKU and document type. If this form stays on GarteMex, the project keeps two copies of the same master classes in use. It can also break to build once the old reference goes. The fix is to fully qualify each class and its enum with the new namespace. I am keeping the same class names and the same Reference operation type, so nothing else in these subs has to change.

I could add an Imports line, as some sibling forms do. But this form already writes the full name at each use, and keeping that style makes the change small and unambiguous. I still need to check that the new ms_Room exists and exposes enuOperation_Type.Reference, since none of the other forms touch Room. The room combo reads the selected warehouse, so the call order in the form must stay as it is. To test, I should open the form and confirm that the customer, warehouse and room lists fill, and that the room list follows the chosen warehouse.